In the Looker code, the name "eye" or "eyes" is used for two different things. `Watched` takes the player's camera transform as a parameter called `eye`, while its local `eyes` is the Looker's own painted eyes. The update patch also keeps the camera transform in a local called `eyes`. Anyone reading the gaze check has to keep working out which "eye" is the camera and which is the Looker. The names should make this obvious, with no change to behaviour.

Today `Watched(Looker looker, Transform eye)` receives the main camera's transform, but the parameter is called `eye`. Inside the method, `eyes` holds the position of the Looker's eyes, the centre of its Eye Card glow planes. The method builds `toEyes = eyes - eye.position`, projects it onto `eye.forward`, and rejects the gaze if the eyes are behind the camera, at or beyond `LookRange`, or more than `EyeReach` off the view ray. Last, it line-checks against `TerrainMap` from `eye.position` to `eyes`. In the update patch, `Transform eyes = MainCamera.instance.transform` names the camera "eyes" once more. There it feeds `pivot.LookAt`, the distance to the pivot, and the call into `Watched`. "Eye" versus "eyes" for viewer versus target reads like a typo waiting to happen.

I'm renaming the camera transform to `view` in both places: the `Watched` parameter and the local in the patch. "Eyes" then means the Looker only. That fits the existing comments, which already speak of the camera's "view ray". I'm not renaming the Looker side, because `eyes`/`toEyes` and the comments about painted eyes already describe it correctly. This is a pure rename, so every use has to move together: the dot product, the perpendicular-offset term, the line check start point, `LookAt`, `Vector3.Distance`, and the argument passed to `Watched`. Missing one would either fail to compile or bind to the wrong name. The thresholds, the comparisons (`<= 0f`, `>= LookRange`, `> EyeReach`), and the six-times countdown logic stay exactly as they are.

Other files are getting similar clarity renames at the same time, but nothing crosses into this one. No behaviour changes, so there is no new test to write. A build check is enough, plus a quick in-game check that looking straight at a Looker within range still speeds up its timer.